Several UI tests each carry their own copy of the same boilerplate: a timer that watches for visible message boxes, records their titles and closes them while a button handler runs. Some tests also keep their own recursive walkers over a control's children. The copies drift, and some forget to stop the timer. We want one shared way for every test to capture dialog titles and walk controls, so that the tests stay short and behave the same.

In this test, a local Timer with a 100 ms interval is built. Its Tick handler closes any visible form whose type name contains "MessageBox" and stores that form's Text in a list. The timer is started just before BAceptar_Click and stopped in the Finally block. CatalogoTests already has a private MensajesAl that does exactly this and wraps the action in Try/Finally, so the timer is stopped even when the action throws. SIGReglasTests has another copy, and that copy does not stop the timer if Llamar throws. I'm moving MensajesAl into the CorePruebas module as Friend so every test can call it. The SIG test and this one then reduce to a single call.

The same duplication exists for the recursive control walkers Todos and Controles. Those callers switch to a shared Descendientes, which probably needs checking or adding in a common place. In this test, the Finally block now only closes the form, because the helper stops its own timer. The assertions stay the same: exactly one "Dato incompleto" title, and the current cell at row 1, column 1 after the failed accept.